Buying a diamond pack currently makes the shop find the product and pass only its id, after which the store manager searches the product list again for the same pack. The purchase path should work from the pack the caller already holds, with one lookup. Shop and rank code should also stop repeating the same reply parsing and rank reading.

Today `buy` takes a product id string and calls `ProductsList.find(ProductsList.diamonds, productId)` itself. It folds a missing product into the same "billing is not ready" failure as an uninitialized store. Shop's caller already has the `ProductsList.Diamond` in hand, since it uses `product.totalDiamonds` when the purchase is paid, so the second lookup is redundant. Instead I'll have `buy` take the Diamond. Every id then comes from `product.id`: the `BillingStore.Purchase` call, the failure log, `Networks.logPurchase` and the analytics event. Only the `IsInitialized` guard stays. I prefer this to keeping the string and passing the price separately, because the product is the one source of id and price. The doc comment should say the pack comes from `ProductsList.diamonds`.

The edge case is a null product. It no longer gets a graceful `onFailed` and would throw on `product.id`. Shop appears to return early before calling `buy`, probably when the product is missing, but that needs a look, as do any other callers. In the same pass, Shop, DailyContestCache and StageRankCache should share one JSON-object parser, and the rank lists should share one reader.

Tests should pin down three things. An uninitialized store still reports "billing is not ready". A paid purchase logs and reports the product's id and price. Shop passes its own product through to `buy`.